The integrate options class is an empty shell that carries nothing. A caller can hold an IntegrateFilesCmdFlags value and know the branch, changelist and maximum count for an integrate, but nothing turns those into the command-line arguments the server expects. The wanted outcome is that building integrate options from the flags plus a branch name, changelist number and max-items count gives the right integrate arguments. It should match the other per-command options classes, so integrate can be driven through the same API as merge, copy and the rest.

Right now IntegrateFilesCmdOptions is an empty public class with no base type. The file also pulls in System.Runtime.InteropServices, which nothing in it uses. The IntegrateFilesCmdFlags enum above it holds the integrate switches, ending with SkipRevisions at 0x4000, but nothing maps those bits to arguments. The sibling classes for merge, copy, fixes, opened, unlock, fix, groups, submit, move, unshelve and clients are being filled in the same way: each derives from Options and has a constructor that calls Flag for every enum bit, except where a bit picks the switch for a Value as in submit and clients, and Value for each parameter. I'll follow that pattern rather than write a separate string builder, so every command builds its arguments one way.

The constructor takes the flags, a branch string, a changelist and maxItems. Each flag maps to its switch: Force to -f, the three -D variants to -Dt, -Ds and -Di, then -h, -i, -o, -n, -r, -s, -t and -v, and the resolve options to -Rb, -Rd and -Rs. PropogateType keeps its current spelling because it is an existing public enum member. After the flags come -b, -c and -m. I'm counting on Options.Value to skip a null branch and unset numbers, as the other classes probably do too. That is worth checking, especially for what "unset" means for an int. I'll also drop the unused using and add an XML summary.

A test should build the options with no flags and default values and expect empty output. It should set each flag alone and check that exactly one switch appears. It should also confirm that a given branch, changelist and max count come out as -b, -c and -m pairs.